The class names for building simulation result data are inconsistent. Some classes that hold plain per-object values, such as the project conditions and AHU flags, end in "Results". The detailed time-series classes end in "ResultsData". This makes it hard to tell which kind of data a table column is bound to, and it invites mistakes when new columns are added. We want the naming to follow one scheme across the coupling code. Every result table must keep exactly the same columns in the same order as today.

This method builds the project conditions table. It takes the definition's DataType and adds nine TableColumns, in order 0 through 8: ground reflection, the five shading factors, HasOpenableWindows, and the day and night indoor temperatures for opening windows. Each property is looked up with dataType.GetProperty, and the name comes from nameof on the ProjectConditionsResults class. The method then returns definition.CouplingSpecification.

The plain per-object value classes are being renamed to a "Data" suffix, so ProjectConditionsResults becomes ProjectConditionsData. The "Results" suffix moves to the detailed time-series classes, for example DetailedAhuResultsData becoming DetailedAhuResults. Once the type is renamed, every nameof that names it fails to compile, so this method has to follow. The same reference sits in a second AddProjectConditionsResultsColumns, the one for HasLocalSystem. It also appears in the AHU, detailed AHU, detailed room and both temperature-curve column classes, and probably in further places I still need to check.

I am only retargeting the nameof expressions. nameof yields just the member name, and GetProperty runs against definition.DataType, not against the class named in nameof. So runtime lookup is unchanged as long as the property names stay identical after the rename. I am keeping the names ProjectConditionsResultsDefinition and AddProjectConditionsResultsColumns here. Renaming the definition types too would widen the change past what the naming scheme needs. I am also not swapping nameof for string literals, because nameof is what catches the next rename at compile time.

The edge case is a property that gets renamed or dropped on its own. GetProperty would then return null, and the table would probably get a broken column without any build error. I still need to check that DataType really is the renamed class for each definition. A test should build the project conditions table and confirm there are nine columns, each with a non-null member, in orders 0 to 8 in the current sequence. It should do the same for the other tables touched by the rename, including the methods-based columns such as GetAggregatedHeatSupply.